The "Status de Upload" tab does not reliably show files that were queued today when its search runs with the default period. Searching with the default period should list everything queued up to and including today, so users can confirm that the uploads they just started went through.

In this test the form has already queued /xml/a.xml, /xml/b.xml and /xml/c.xml, and the log grid confirms that c.xml is mentioned. Nothing yet checks what the upload status tab shows for those same files. The likely cause is the default period in tabUpload. Its end probably falls short of the current moment, for example today's date taken as midnight. Rows stamped later in the day then fall outside the range. I'll fix the range in the form so the default end covers all of today. Asking users to widen the dates by hand is not a fix.

To pin this down, the test switches tabControl to tabUpload without touching the date pickers. It then clicks btnSearchXml and reads the DataTable behind gridXml. It asserts that the sorted FullPath values are exactly the three queued paths, so both a missing row and an unexpected extra one fail the test. The Invoke keeps the tab switch and the click on the UI thread, though gridXml's DataSource is read outside it.